The UI test helpers can read private fields and answer modal dialogs, but that is not enough for the new tests of file handling, exit and input. Those tests have to set hidden form state, such as the unsaved-changes flag or the current file name. They have to press a dialog button by its caption, fill in and confirm Open/Save file dialogs, and bring a control's tab page to the front the way a user would.

The UI module already has Field, which reads a non-public instance field through reflection. It also has Answering, which hands each modal dialog that opens to a callback and collects the dialogs' titles and texts. The new tests need a few more small pieces. SetField mirrors Field with SetValue, so a test can set "datenänderung" or "Dateiname" directly instead of making the form reach that state by hand. Press walks the dialog's control tree recursively and clicks the first Button whose text matches, returning True if it found one. That lets an Answering callback answer "Yes", "Cancel", "Save" or "Open" without knowing the layout. Message boxes and file dialogs run as managed forms, probably under Mono, so this works.

FileDialog returns a Func(Of Form, Boolean) for Answering. It puts the path into each direct child control of the form whose type is exactly ComboBox with DropDown style, which is probably the file-name box, and then presses the named button. I match the type exactly, not with TypeOf, so subclasses such as a look-in combo are left alone. ShowTab climbs the parents to the TabPage, selects it on its TabControl and pumps events, the way a user switches tabs. If there is no TabPage above the control, the loop will hit a Nothing parent and fail. That is acceptable in a test helper. The tests pin down that Save As writes the file and a plain save does not ask, and that Open reads every field back.